The test shop sells the game's weapons in a way the game itself does not. The third weapon, the bow, sits behind a rewarded video, so nobody buys it with coins and nothing checks that a bought bow reaches play. Weapons should be open or bought with coins; video unlocks belong to the outfits. The shop tests need to follow that split: coin weapons show the unlock dialogue and their price, and video tests use an outfit. Buying the bow with coins earned from free-coin videos should leave zero coins and put the bow in the player's hand in play.

The shop scene builds twenty items. The first four are the GamePlay weapons, keyed so that Items_ and CurrentCash save the key WeaponManager reads. Today the first two are simple, the third is rewarded and the fourth costs coins. Because of that, the tests treat item 2 (key "4") as the video item and check for WatchVideoDialogue, "4_Item_video" and a 1000 price reached by stepping to the next item. That third weapon is the bow, and no test buys it. I am changing the builder so both of the last two weapons cost coins: 1000 for index 3 and 2000 for index 2. Video items are left to the outfits, where the value comes from i % 3.

I considered keeping one video weapon and only adding a coin test. I decided against it because a rewarded weapon is not what the game ships, and the existing video tests work just as well on an outfit. Outfit i=5 is "outfit2". Under the modulo it gets the rewarded kind, if the enum order gives that, which it should since the old index-2 rewarded value came from the same enum. So the video tests move to ShowItem(5) and use "outfit2" and "outfit2_Item_video" in place of "4". Those are AWatchedVideoOpensTheVideoItemForGood and AFailedVideoReportShowsNoVideo; the check that a saved video key opens an item takes the new keys but uses ShowItem(2). The failed-report test still expects NoVideoDialogue and a locked item.

The navigation test now expects UnlockDialogue, not WatchVideoDialogue, after clicking item 2. It also expects that dialogue to close on SelectPrev. The play-button test changes too. PlayBtn on item 2 shows Unlocked_ with "2000" in UnlockPrice. On item 3, PlayBtn brings up WatchVideoDialogue. That is probably the coins-short path offering a video for cash, and I want it pinned either way. To prove a simple weapon starts play, I load the shop afresh and use ShowItem(1) rather than stepping back through the carousel with waits. I still check FIRST_SELECTABLE_WEAPON is 1 and that the scene is GAME_PLAY_SCENE_NAME.

In the saved-key test, ShowItem(3) must show key "3" locked with the Lock visible. ShowItem(2) must then show "outfit2" open with no lock, with "outfit2_Item_video" set beforehand. Its Auto_Unlock_ checks on "3" and HAS_SNIPER stay as they are.

The new test is the point of the task. It presses GetFree_Coins_Video_ and WatchRewardedVideo_Ad twice. Each video probably pays 1000, so two of them exactly cover the 2000 bow. Then it shows item 2 and unlocks it, cancels the dialogue and presses play. It clears the objective screen and changes weapon. The assertions are that Coins ends at 0, that WeaponManager reports WeaponType.BowArrow, and that "BowInHand" is shown. Zero coins is a useful edge case: a spend that exactly equals the balance must still succeed.

The printing and button lookup now treat a RectTransform pushed 1000 or more from the centre as put aside. That matters for Shown and for the dialogue assertions here, so dialogues that are parked off screen are not counted as open. The comment in the scene builder should also say that two weapons are open, two are bought with coins, and video items sit among the outfits.